The analysis of a profile needs to know, for each real-time symbol, whether it is a member of a group, a group itself, or an ETF, but that information is hidden inside the real-time data object today. The per-symbol "last updated" value should also be stored more precisely.

CRTData keeps the symbol class in mnSymbolClass and the owning group's name in msRelativeSymbol. Until now it exposed them only through private properties that implement IOTRTData, so code outside the class can ask what kind of symbol it holds only through IOTRTData. I am making SymbolClass and RelativeSymbol public, but I don't want every caller repeating the bit tests. So I am adding read-only IsGroupSymbol, IsGroupSymbolClass and IsETFSymbol properties. The first two sound alike and mean different things. A group member is a symbol whose RelativeSymbol is non-empty. The group itself is a symbol whose class has the enuGroup bit set. Because the class is a flag set, I test with And against the bit and compare to zero, not with equality. That way a class carrying other bits still reports correctly. A test should cover an empty versus non-empty RelativeSymbol, and class values that combine enuGroup or enuETF with other bits.

fLastUpdated in the symbol structure is a Single. A Single keeps only about seven significant digits. It probably holds a seconds-based time, which would lose sub-second resolution once the values grow large. Widening it to Double costs little. I still need to check every place that assigns or reads it, in case a value is narrowed back into a Single on the way.